The tower targeting enum no longer calls its unit-targeting mode "Minion". It now calls it "Unit" so that it lines up with EntityType.Unit. The projectile code in RALRENOR.Entities still compares against the old name, so it has to follow the new name. Otherwise the build breaks and unit-targeting towers never pick their targets.

At two points the projectile code looks at sourceTower.Target. It does this when it gathers a sorted list of entities in range, and again when it picks the closest entity to attack. Both times it takes the unit branch only when Target equals ProjectileTower.TargetType.Minion. The enum member is being renamed to Unit, and ElectricityTower already checks TargetType.Unit. So these comparisons have to name Unit, or they stop compiling. I'm renaming the member rather than keeping Minion as an alias because two names for one value would confuse things, and EntityType.Unit is already the term the rest of the code uses.

Any serialized tower settings saved under the old name probably need a look too, to make sure they still map to the right value. A test should confirm that a tower set to Unit still goes down the unit path for both the sorted-list gathering and the closest-target choice. Tower-targeting towers should still get the other branch.